Uploading a ComfyUI environment whose name already exists should replace that entry and not leave a second one beside it. Today the published list can end up with duplicate entries under one name, so clients may pick up an outdated package.

The test posts an environment object to GlobalData.ComfyUI and then reads GlobalData.publish_ComfyUI. It expects exactly one entry named "ComfyUI", carrying the _id the upload returned and version 4. That pins down the behaviour I need. The server-side upload handler is in another file, so I still need to look at how it stores entries now. Most likely it inserts a new document every time and never matches on name, which is how duplicates would build up. The fix is to key on name: find the existing entry with that name and overwrite its fields, or upsert by name.

The test also checks that the _id in the upload response is the one in the published list. So the handler has to return the stored document, not the raw input, whichever of overwrite-in-place or delete-and-insert I choose. Asserting version 4 confirms the new fields won over the old ones. The fixture may already seed a "ComfyUI" entry; I should check that, since the replace path is only exercised if one exists.